Under Mono, printing a selection from the Bible text gets its colours wrong and drops its highlights. Text inside a highlight comes out white, and the yellow highlight itself does not appear. The selected RTF should keep each colour and each highlight as the main text shows them, so that the printout matches the screen.

A related fault affects notes. A character typed straight after a picture, such as a new line after an inserted rule, is taken into the picture's place. That line's own formatting, such as its centring, is then lost when the note is saved and opened again.

Under Mono, the `SelectedRtf` getter does one thing today. It adds one to every `\cf` number, puts an empty first entry into the colour table and writes `\cf1` after the generator group. That assumes Mono's table matches Windows' apart from the missing automatic colour, and it does not. Mono lists colours in the order it meets them. It writes a colour that is set again, such as the highlighter's black, as a separate entry, and it writes no `\highlight` at all. The print puts its own colour table around this RTF, so the numbers point at the wrong colours. Black text inside a highlight prints white, and the highlights are gone.

My plan is to stop patching numbers and give the getter a proper colour table. I will keep the colour entries of the last RTF set through `Rtf`, trimmed and with the empty ones dropped. Every colour in the selection then takes the number of its first match in that list, and any new colour is added after the list. Each `\cf n` becomes the number of Mono's entry `n`. If Mono's first entry is not empty, that colour is in use from the start, so its number goes after the generator group. If the selection has no colour table at all, I insert an empty one before the generator group, so that parsing and the final replacement still work. Matching is plain string equality on entries of the form `\redR\greenG\blueB`. That should hold as long as Mono writes its entries in the same form. The form of a trailing empty entry needs a check.

For highlights I can reuse what the `Rtf` getter already does. It marks each place where the highlight changes with the highlight mark, using `SetPictureChars`, and then replaces each `\'E000` that Mono writes with `\highlight` and the character that stood there. I will move the loop that finds these places into a helper that takes a start and an end. Within the selection, a run that begins before the start is clipped to the start, so a highlight already in force at the first selected character still gets a mark. The replacement also becomes a shared helper, with a function that turns each colour into its number. For the selection that number comes from the table I am building. For `Rtf` it stays `first + colours.IndexOf(c)`. After reading `MyBase.SelectedRtf`, the marks have to be put back with `Nothing`, so that the box's own text is left as it was.

On Windows the getter simply returns the base value, as it should. Only the new `m_colours` field is set in the `Rtf` setter, next to the existing split of the colour table.

The note fault is in the tag handling for typed text. When a character is typed right after a picture, Mono extends the tag before it, and the picture ends up on the new character. I will handle the case where `start` is greater than 1 and no greater than the text's length, and the character before `start` is not a picture character but the one before that is. In that case I move the following tags that start at `start + 1` back by one, step `start` back by one, set the tag's start to it and ask for a new layout.

For the print, a test should highlight a verse yellow, select a stretch that runs across it, and print the selection. It should check that a reference keeps the reference colour, that both plain and highlighted text are black, that the yellow background survives, and that yellow ink appears on the printed bitmap. It should remove the highlight afterwards. For the note, a test should type a line after the rule, centre it, save, reopen, and check both the text and the centring.